The payroll run's payment export cannot currently produce the ISO 20022 payment files for the payouts the user has selected. The screens that start the export expect a generator that takes the selected payouts, the value date and the run, reports how many payments it will handle, reports progress after each transfer, and returns one XML file per paying company account, keyed by that account's IBAN. Only the newer pain.001.001.09 generator exists, and it accepts only payout IDs and gives no progress. The export should work again with a visible progress bar, using the current format.

Today `Iso20022Factory.GenerateFiles` in `SM2.BIZ.Iso20022_2025` takes a list of payout keys and a value date. It loads the `sal_jahrauszahlung` records itself through `new Jahrauszahlung().Load(zahlungen)` and groups them by `firma_prioritaet`. For each group it resolves the paying `sal_firmakonto`, adds one transfer per payout, serialises and validates the XML, and returns a dictionary of files. That logic is sound. It just sits behind a narrow entry point: the caller has to hand over IDs, and nothing tells the caller how far the work has got.

The payroll run screens work differently. They already hold the selected `sal_jahrauszahlung` objects and want to drive the export in steps: build the model to learn the count so a progress bar can be sized, process with a tick per transfer, then collect the XMLs. The old builder namespace is going away, so those callers have nothing left to bind to. I want to give them that shape in `SM2.BIZ.ISO20022` without writing a second generator.

So I split `GenerateFiles`. The existing ID-based signature stays and becomes a thin wrapper that loads the payouts and calls a new overload. The new overload takes the loaded list, the value date and an optional `Action progress`, which it invokes right after each transfer is added. The grouping, the account lookup, the remittance text trimmed by `Kuerzen` to 140 characters and the validation stay exactly as they are; only the source of the list changes. Passing a callback is simpler than adding an event to the factory, and `progress?.Invoke()` keeps the ID path unaffected.

On top of that I add a small processor. `BuildModel` copies the given payouts and returns their count. `Process` calls the new overload and relays each tick through a `ProgressChanged` event. `GetXmls` returns the resulting dictionary. A static `Build` method takes a version, the value date, the payouts and the `LohnLaufStruct` run, which matches the call the screens probably make. There is only one format now, pain.001.001.09, so the `IVersion` argument is accepted but ignored. I document that null means the current format rather than inventing version types nobody needs. The run struct is likewise unused for now. I could drop both parameters, but keeping them saves touching every caller.

Edge cases follow from that. A null payout list becomes an empty list. When there are no payouts, `Process` skips the factory entirely and leaves an empty dictionary, so no session or `Firma` lookup runs for nothing. `GetXmls` before `Process` also returns an empty dictionary. Progress fires once per added transfer, so its count matches what `BuildModel` returned only if every group gets through the account check. Groups whose account has no `kontonr` take the early branch, and I need to check how that interacts with the progress total the UI sets.

Other files also need `using` adjustments for `SM2.BIZ.Model` and `SM2.BIZ.Dao`. Tests should cover the following. The ID overload and the list overload produce identical files for the same payouts. The callback fires once per transfer. An empty or null list gives an empty result without touching the session. `BuildModel` returns the count it was given. The output dictionary has one entry per paying account.